Country checks across the view models and views compare `AppData.CountryId` against bare numbers 1, 2 and 3 to choose back labels, main pages, help URLs and button images. Nothing ties those numbers to Indonesia, Vietnam or the Philippines, so the code is hard to read and easy to get wrong. The checks should name each country explicitly and behave exactly as they do now.

In `CustomerPageViewModel`, the constructor sets `BackStr` to "kembali", "Quay lại" or "Back" when `AppData.CountryId` is 1, 2 or 3. `OnBack` navigates to "IDRMainPage", "VNDMainPage" or "PHPMainPage" for the same three ids. Any other id leaves `BackStr` null and navigates nowhere. The same bare literals appear in the payment, EDDA and social-link code, and some of those spots carry comments explaining what happens for ids other than 1, 2 or 3.

My plan is to compare each check against the IDR, VND and PHP members of the language `Types` enum, cast to int. That ties the ids to the country types the project already uses, rather than adding a second set of constants. It only keeps behaviour identical if those members have the underlying values 1, 2 and 3, so I need to confirm that before touching anything. The fallthrough for other ids stays as it is.

Every sibling file with the same pattern changes too, so no literal is left behind. A test should cover each id: the `BackStr` text and the page `OnBack` navigates to. It should also check that an unknown id still leaves `BackStr` null.